The scene-loading coroutine in LevelAndUpgradeManager names its async operation variable `asyncOperartion`, which is a misspelling. That makes the code harder to read and search. The name should be spelled correctly, and loading behaviour should stay exactly the same.

The coroutine increments adsCounter and saves it to PlayerPrefs. It then starts SceneManager.LoadSceneAsync(sceneName) and keeps the returned AsyncOperation in a local called `asyncOperartion`. Until isDone is true, each frame it writes progress times 100 plus "%" to LoadingText and sets fillLoadingImage.fillAmount to progress. The only problem is the typo. It is a local variable, so a plain rename covers every use: the isDone check, the text update and the fill update. Nothing outside this method refers to it. The same cleanup is tidying names in other classes, so this fits with that work.

I am leaving the existing comments as they are. One notes that Unity reports progress only up to about 0.9 before activation. The other notes that the percentage text can show fractions. Rounding or clamping would change what the user sees, and that is beyond a rename. No new test is needed. Compiling and loading one scene should confirm the bar and text update as before.